Several locals and parameters in the prop item UI script have names that hide what they hold. The buff passed to the refresh handler is called `_model`. The cooldown coroutine's duration and its countdown are `mValue` and `_curr`. The level ID used for the unlock check is `_refName`, as if it were a string. The names should say what each value is, so the cooldown and unlock logic can be read without tracing it. Behaviour must not change.

In `On_RefreshBuffTime` the incoming object is cast to `BuffBase`. If `ViewTools.PropsAccord` matches the prop type, it starts `YieldCD` with the buff's `max_BuffTime`, plus 0.8 for sprint. `YieldCD` takes a float it calls `mValue` and copies it into `_curr`. It decrements that by `Time.deltaTime` each frame and sets `CoolDown` to the ratio of the two. The names give no hint that one is the total and the other is what's left, and `mValue` also appears as the handler's object parameter, which invites confusion. Further down, `_refName` holds an int from `GameDefine.KVP_Props[PType]` that is passed to `IsUnLockLevel`, so it is really the unlock level ID.

I'll rename these to `_buff`, `totalTime`, `_remaining` and `_unlockLevelID`. I'm leaving the handler's own `mValue` parameter alone because it matches the event-callback signature pattern. Every rename is a local or a private coroutine parameter, so nothing outside this class depends on them. The rest of the code stays identical: the sprint offset, the `_remaining > 0` loop condition, `WaitForEndOfFrame`, and the unlock checks. The same kind of cleanup is happening in other scripts alongside this one. There's no behaviour to test. The check is that the project compiles and the cooldown fill and lock state look the same in play.